The `Adjust` method in the `PdfLib.data` namespace declares its local variables in PascalCase (`NewWidth`, `NewHeight`). That breaks the usual C# convention of camelCase for locals. At a glance the locals look like properties or fields, which makes the method harder to read next to `positionAndSize.Width` and `Height`. The locals should follow the convention. The method's behaviour must not change.

Right now `Adjust` computes a candidate width as the current `positionAndSize.Width` plus `PADDING`. It switches to `desiredWidth + PADDING` when that value exceeds `SizeHelper.MIN_WIDTH`, and clamps anything below `MIN_WIDTH` up to it. It does the same for height against `MIN_HEIGHT`. The logic is fine. The problem is that the temporaries are named `NewWidth` and `NewHeight`, the same casing as the `Width` and `Height` properties they get assigned to. A reader can easily take them for members.

I am renaming only the locals, to `newWidth` and `newHeight`, in every place they appear. I am not restructuring the method, for example with `Math.Max`. That would muddy a pure naming cleanup and could subtly change how the edge cases behave. Every comparison, every use of `PADDING`, and every assignment stays exactly as it is. Because the names are method-local, no other code needs to change. Existing tests of `Adjust` should still pass unchanged; the useful pins are the case where `desiredWidth + PADDING` equals `MIN_WIDTH` exactly and the case where the result is clamped to the minimum.